Mapping the "print content" choice to a print layout currently lives only inside the preview button's click handler. The layout tests have to keep their own copy of which data loader and which page printer belong to each index. Those two copies can drift apart without anyone noticing, and the tests then pass while the form prints the wrong thing. I want a single place that decides, for a given index and grade, what data to load, what print type to set and which page handler to use. Both the form and the tests should go through it, so the tests check the real behaviour.

Today the preview handler switches on cbPrintType.SelectedIndex. For each case it calls a get…Data loader with nianji, assigns dayin.printType in every case but one, and attaches the matching print method to doc.PrintPage. Index 3, the big seat-number label, reuses getBiaoQianData with printBiaoQian2 and never sets printType, because the enum has no value for it. The default branch handles KaoChangTie. The test for each layout rebuilds the loader and printer lists as its own arrays and calls them by index. It never sets printType at all, so it does not check the same path the form runs.

I plan to pull the mapping into an internal static method on MainForm that takes the DaYinUtils, the layout index and the grade. It loads the data, sets printType, and returns the PrintPageEventHandler, and the click handler subscribes that result. I use three parallel arrays in cbPrintType order instead of keeping the switch inside the helper. The six layouts then read as one table, and the order lines up visibly with the combo box entries. A dictionary or a new enum is more machinery than six fixed entries need. Returning the handler rather than attaching it keeps the helper free of PrintDocument, so the test can hand the handler to its own printPage driver.

Index 3 needs an explicit entry in the printTypes array, and I give it PrintType.None. Before, that branch left printType untouched. Whether any print code reads printType after a previous run still needs a look, and resetting it is probably what the old code meant anyway. The default branch used to catch every other index, including -1. An array lookup will throw for those instead. The combo box probably always has one of its six items selected, but I should confirm that before relying on it. The doc comment should say the order follows cbPrintType and that the big-label layout has no enum value.

In the test, the layout case should call MainForm.preparePrint(d, layout, "高一") and pass the result straight to printPage. It should still assert that printing stops after the first group and that curDataRowIdx equals the expected row count. Once the local Action arrays are gone, the using System directive is unused and should be dropped. A possible further assertion is that printType comes out as expected for each index, including None for index 3.